If a player buys a unit upgrade, such as unit speed, before any unit has spawned, the upgrade fails partway. The level label and the level-up message don't update, and an error is raised. Upgrades should work at any time after the main screen opens.

In SystemMgr, each upgrade handler for unit speed, dig gold, dig time and crit rate saves the new level to PlayerPrefs and recomputes the stat. It then calls the static _stateChange delegate directly and only after that sets the labels such as _labelUnitSpeedLv. Units probably add themselves to _stateChange when they spawn. Until one does, the delegate is null, so the call throws and the label updates after it never run. I'll guard each of the four calls with a null check. That keeps notification of existing units unchanged and makes the no-subscriber case a no-op. Handlers that don't touch _stateChange probably don't need any change.

For the test I'll reset _stateChange to null through reflection, to match a fresh process with no units. The test gives the player plenty of gold and clicks Bn_UnitSpeedUp. It then checks that Label_UnitSpeedLv reads "Level 2", that Label_MyLevel reads "Lv.2", that LevelupMessageGroup sits at 245, and that no errors were logged.